The startup tests do not cover pressing "Nuova" on the company form when a company already exists and the multi-company licence is missing. A test should confirm that the licence window opens with its "cannot create a new company" message, and that the company already shown stays selected and unchanged.

The startup test class already opens forms against a fresh test database with `DatabaseDiProva.NuovoDatabase()`, clicks buttons with `Clic` and reads fields with `Testo`. Nothing there checks what happens when a second company is requested. The behaviour I want to pin down is simple. With one company saved through `basModulo.SalvaAB_AZIENDE` ("ALFA SRL"), clicking `cmdNuova` on `frmInputAzienda` should open exactly one `frmLicenza`. Its `txtMessaggio` should contain "impossibile creare una nuova azienda". `txtRS` should still read "ALFA SRL", and `basModulo.CodAnaAzienda` should not be empty.

I clear `CodAnaAzienda` before showing the form, so a non-empty value afterwards probably means the form loaded the existing company and did not reset it for a new one. I check the message with `Contains` instead of an exact match, because the licence text may hold more than that phrase. `frmLicenza` opens as its own form, so disposing only `Aziende` would leave it open and could leak into later tests. The cleanup in `Finally` therefore disposes every form in `Application.OpenForms`, copied to a list first so the collection is not changed while it is being looped over.